The listener application base misbehaves in a few ways. If its constructor fails, for example because the filter port is already in use, it throws but leaves resources such as the log file held. After a filter is disabled and enabled again, every tag event reaches the application twice. When an event carries several tags, they all come through as the same tag. Stopping a listener whose queue thread is suspended does not shut that thread down cleanly. Each of these should work correctly.

The constructor's catch block wraps the error in a GenericAppException but releases nothing, so whatever was opened before the failure stays open. That probably includes the log file, which would explain a later exclusive open of the log failing. I'll call Stop() before rethrowing so cleanup runs on the same path as a normal shutdown. In the connect path, when the state is CONNECTED, GetFilterAndFilterHandler registers a new event handler but never removes the one from the earlier connection, which is why events arrive twice after the filter comes back. I'll call RemoveFilterEvtHandler first and swallow its exceptions, since there may be no earlier handler or the old proxy may be dead.

In the tag array loop, a single TAGWrapper is created before the foreach and then changed on every pass, so each entry added refers to the same object. It has to be created inside the loop. Thread.Abort on a suspended thread throws, so in Stop I'll resume m_ThreadAtQue first if its ThreadState has Suspended set. Tests should check three things: a port already in use gives the "[CListnerAppBase::CListnerAppBase] failed" message and leaves the log openable; after a disable and re-enable the event IDs have no duplicates; and several tags in one event stay distinct.